In the KnVersion code, two spots keep a one-use local variable that only feeds the next statement: the response stream that goes straight into a reader, and the matching-process query in `PidRuning`. These locals add noise. They should be inlined, with no change in behaviour.

Right now the HTTP block takes the response, puts `response.GetResponseStream()` into `reStream`, and uses `reStream` only to build the UTF-8 `StreamReader`. `PidRuning` filters `Process.GetProcesses()` for entries whose `Id.ToString()` equals `pid`, keeps the result in `me`, and then returns whether `me.Count()` is non-zero. Each of those locals is read exactly once, so it is only a name. I want to inline both into the expression that uses them.

Inlining does not change evaluation order. The stream is still fetched once, just before the reader is built, and the LINQ query is still enumerated once by `Count()`. I am keeping `Where(...).Count() != 0` rather than switching to `Any`, so `PidRuning` returns the same values. Whether the reader and response are disposed or closed stays as it is, since this is a tidy-up only. A check should confirm that `PidRuning` is true for the current process id and false for an id that is not running, and that the JSON response still deserializes as before.